The public Exportar on the receipt-printing classes is async void. An outside caller gets control back at the first await, before Render has filled the page streams, and it cannot wait for rendering to finish or catch its errors. External callers need to be able to await the export so that rendering is complete before anything prints.

Today each printing class has a public async void Exportar that only awaits a private async Task ExportarAsync, which does the real work: LimparStreams and then Render into _streams. The internal print paths call ExportarAsync directly, so they are ordered correctly. An outside caller of Exportar is not. The comment on the wrapper admits it: control goes back at the first await, so Imprimir could read streams that are still empty, and any exception escapes as an async void fault.

I am dropping the wrapper and making Exportar itself return Task, rather than keeping two names for one operation. The internal calls to ExportarAsync then become await Exportar. The same pattern is repeated in the other printing classes, so I change them all together. External callers of Exportar still need a look, because a call that is not awaited now compiles with only a warning. A test should check that _streams holds the rendered pages once the awaited Exportar returns.